When attribute data is written back to VIZZARD objects on this path, every object gets the first child's keys, whichever attribute is being handled. The property names written are also the literal words "Name", "Value" or "Type" rather than the attribute's own name. Each child's value should be stored under that child's Name, the way SetUDAData already does it.

Inside the loop over k, str3 is chosen as "Name", "Value" or "Type", and the key is built from str3 plus num4. But num4 is still 0 from the parse loop, and nothing in this loop changes it, so every lookup in dictionary4 hits the child-0 entries. Also, any non-empty str5 that is not "NONE" is passed to IVIZZARD.UpdatePropertyValue with str3 as the property name. The result is junk properties literally named "Name", "Value" and "Type", each holding the first child's data. Attributes come in groups of three per child, so k / 3 gives the child index. I'll set num4 from that.

Then I'll call UpdatePropertyValue only on the "Value" step. There I look up the matching "Name" entry for the same num4 and use it as the property name, skipping the update when that name is "NONE" or empty. This matches SetUDAData. The update is no longer gated on str5 itself, so an empty or "NONE" value is still written when the name is valid. The lookup probably assumes the "Name" key exists for each index; I should check that the parse loop always fills all three keys for every child. A test should use two or more children and check that each object gets each child's Name→Value pair, that no "Name"/"Type" properties appear, and that a child whose Name is "NONE" is skipped.